In the operation-binding grids for a manufacturing order's inputs and outputs, editing Quantity or Ratio misbehaves in two ways. First, if the user enters a value that is rejected (ratio above one or below zero, quantity above the full MO quantity or below zero), an error appears but the bad value stays in the document line. The paired column is also recalculated from it. Second, when no matching document line exists, the recalculation dereferences a null object. Rejected entries should leave both the document and the paired grid value untouched. A missing document line should still let the grid update without crashing.

In this handler for the OBSelInGrd and OBSelOutGr grids, the edited value is written into the matching routing-operation input/output line as soon as that line is found. It goes into U_Quantity or U_Ratio depending on ColUID. Validation runs only after that write. When a ratio is over the limit or below -0.01, or a quantity exceeds the full MO quantity or is below -0.01, the code shows a status-bar error and calls SetBubbleEvent(false). That blocks the event and keeps the user in the cell. Execution does not stop there, though. It falls through to the recalculation, which derives the paired column from the rejected changedValue and writes it to both the document line and the data table. The existing comment even admits that the paired value is still recalculated from the rejected entry.

The second problem is in the same recalculation. The lookup for manufacturingOrderRoutingOperationInputOutput may return null, and the early assignment is already guarded for that case. The recalculation branch, however, writes to U_Ratio or U_Quantity on that object with no check. When no line matches, this throws.

The fix I have in mind is straightforward. Before overwriting, I record the previous value of whichever field is being edited. I set a rejected flag in each of the four error branches. After validation, if the flag is set, I restore the saved value on the document line (only when the line exists) and return. An alternative would be to move the document write below validation. But that early assignment block sits before the full-quantity computation and the validation block. Restructuring it means reordering more code and risks changing what later logic sees. Saving the old value and restoring it keeps the current flow and only undoes the write when needed. Returning early also means the paired grid cell is left as it was, which matches the intent of blocking the edit.

For the null case I guard each write in the recalculation with a null check, but I still call dataTable.SetValue so the grid stays consistent. In the quantity branch, the current code writes the ratio back to the data table by reading it from the document field. I keep that read-back when a line exists, in case the property setter rounds or normalises the value. When no line exists, I fall back to the computed newRatio. In the ratio branch, the computed newQuantity goes straight to the data table, as it does now. I also update the comments that describe the old behaviour, so they say the rejected entry is neither kept nor used, and that only the document write is skipped when the line is missing.

Some edge cases need care. previousValue starts at 0, but it is only read when the line is non-null, and in that case it has been assigned. Values between -0.01 and 0 are still accepted, as before. I am not touching the thresholds. The recalculation divides by fullMOQuantity, and I am leaving that unchanged too. Whether it can be zero is worth a look elsewhere, but it is outside this task.

Tests should cover three things. Entering a ratio above the limit, or a negative quantity, must leave the document's U_Ratio or U_Quantity at its prior value and the paired grid column unchanged, while the event is still blocked. A valid quantity edit must still produce the proportional ratio in both the document and the grid. Editing a row with no matching document line must update the grid without throwing.